The WFS capabilities-parsing code carries small inconsistencies that make it harder to read and maintain. Several LINQ chains cast values that are already XElement. A dictionary mapping type names to titles is called "dataypes", which is misspelled and misleading. Many getters store a value in a throwaway local only to return it on the next line. I want this cleaned up so the code says what it means, with behaviour staying exactly as it is, so that later work on the WFS client starts from clearer code.

In the capabilities class, the layer list and the name-to-title dictionary each build their titles and names by selecting f.Element(Ns + "Title") ?? f.Element(Ns + "Name") or f.Element(Ns + "Name"). Both of those already have the type XElement, so the Cast<XElement>() that follows does nothing. It only suggests that a conversion happens. I drop it. The null behaviour does not change: if a feature has no Name, n.Value throws a null reference either way, because Cast never filtered nulls. I am only making the code tidier, not fixing that, so I leave it as it is.

The dictionary local is called "dataypes", but its keys are type names and its values are titles. I rename it to typenames so it matches the getter's purpose. This fits the typenames wording used elsewhere in the WFS code. Because it is a local, nothing outside the getter is affected. The area getter builds a WFS_Area, the number-format getter reads CultureInfo.CurrentCulture.NumberFormat, and the default-CRS getter takes the first DefaultCRS descendant. Each of them assigns to a temporary and then returns it. I return the expression directly. Evaluation order and results stay the same, including the exception from First() when no DefaultCRS element exists.

I apply the same pattern across the project. That covers the capabilities factory, the BBox corner points, the Typenames string join, the data-request initializer, GetConfig, and the Task.Run return. In the batch download and merge code, the XNamespace bound to the WFS 2.0 URI is called gml, which is wrong; I rename it to wfs. No tests need new assertions, but existing tests of Layers and the type-name dictionary should still pass unchanged, with duplicate names still throwing from Add.